Composite FX whose mount points were saved without a name come back from load with a null first mount point. Play currently requires that first mount point to be non-null, and the mount-point count query assumes every entry has a prefab. Both can fail on such data. Playing should log the missing mount point and skip the effect. The count should fall back to one.

Play documents that the first element of mountPoints must not be null, because it becomes the parent of the pooled instance. The only guard today is mountPoints.Count() == 0. Elsewhere, CompositeFXProxy is starting to save an unassigned mount point with no name and restore it as null, so a null first element is now a normal case and no longer a caller error. I'm extending the existing guard with mountPoints.First() == null. That reuses the "Missing mount point on" error and returns early, instead of adding a separate branch. Only the first element needs this check here. How later null elements are handled still needs a look. The doc comment should then describe the behaviour rather than impose a precondition.

The mount-point count method finds an entry and calls GetMountableFX(entry) whenever the entry is non-null. An entry with no PrefabFX probably breaks or misbehaves inside that call. I'm adding entry.PrefabFX != null to the condition so that such an entry takes the existing fallback of returning 1, and updating the comment to match. Tests should cover three things: Play with a null first mount point logs the error and does not spawn. An entry with a null prefab reports 1. Ordinary entries behave exactly as before.